The CANape data-type handling in this ASAP2 data-model class, and its minimal-version calculation, are hard to read. Locals carry meaningless names like num, num2, num3 and cANapeDataType, so a reader cannot tell which value is the data type code, which is the bit offset, and which is the byte count used to shift a Motorola bit mask. The goal is to give these locals names that say what they hold, without any change in behaviour. Anyone reviewing or debugging the IF_DATA data-type code, or the version logic, should be able to follow it at a glance.

The method that reads the CANape IF_DATA struct takes three values out of it. Element 5 becomes dataTypeValid. Element 6 is cast to EnumDataType to build a CANapeDataType. Element 7 is passed to GetBaseDatatyp and is also used to shift BitMask, so it is plainly a bit offset. In the Motorola branch, the code takes the real byte size from GetRealByteSizeFromInternal, subtracts the count from GetAffectedBytes, and shifts the mask left by eight times the difference. That difference is the number of bytes the field does not cover. Today all of this sits in num, num2 and num3, and the reader has to work out each meaning from how the value is used.

The write-back path does the reverse. It builds a CANapeDataType from baseDataType, bitMask and byteOrder, then writes EnumDataType into element 6 and BitOffset into element 7. That confirms the names for the read side: element 6 is the data type and element 7 is the bit offset. So I will use dataType, bitOffset and unaffectedBytes, and rename cANapeDataType to canapeDataType in both places. Its odd capitalisation matches no convention I can see elsewhere. In GetMinimalASAP2Version, num holds the running maximum of the required ASAP2 version, so minimalVersion fits.

I am keeping this to pure renames. The code does invite more, such as turning the element indices 5, 6 and 7 into named constants, or pulling the Motorola shift into a helper. Those would change structure and mix with the naming work, and the indices are used in more places than these two blocks. A rename-only change is easy to verify by reading and carries no behavioural risk. The version thresholds 160, 170 and 171 and the 255-length checks stay exactly as they are, and so do the order of the comparisons and the use of Math.Max.

There are a few edge cases to check while renaming. The two canapeDataType declarations live in separate scopes, the read branch and the write branch, so the new name cannot collide with itself. The name dataType must not shadow anything already in scope in that method. baseDataType, dataTypeValid and bitMask are already there, and dataType is distinct from all three. I still need to check that no field or parameter called dataType, bitOffset or minimalVersion is visible in those methods, because shadowing one would quietly change which value is read. If one exists, I will pick a different local name. The ushort types and casts stay exactly as they are, so the shift in BitMask << bitOffset keeps its current integer promotion.

No other files need to change, because these are all locals and nothing outside the methods can refer to them. The public members used here keep their names, including the oddly spelled GetBaseDatatyp. Renaming that method would reach other call sites and belongs in a separate change.

Existing tests should still pass. If there is no coverage, a useful test would round-trip a CANape IF_DATA struct with a non-zero bit offset and Motorola byte order, and check that the stored bit mask and data type come back the same. A second test would check that GetMinimalASAP2Version still returns 160 for a symbol name, 170 for a model link, and 171 for a symbol name or model link longer than 255 characters. Together these pin down that the renames changed no results.